Our code still lives under the old Elvizo.IXNEDEX namespace prefix, and its shared UI library under Elvizo.IXNEDEXCommonUI. The codebase is moving to the Elvizo.ESD prefix, and this process-flow context-menu delete item has to move with it. Until it does, it sits in the wrong namespace and points at namespaces that are being renamed, so the build will break as its neighbours move.

This file defines a context-menu item for process-flow editing. It offers a single delete entry whenever the flow's access mode allows writing. Its own namespace is Elvizo.IXNEDEX.Common.Applications.ProcessFlows.Editing.ContextMenu.Items, and every project using directive starts with Elvizo.IXNEDEX: the event framework, flow access, painters, activities, transitions, I18N and the auditor's process flows. It also imports Elvizo.IXNEDEXCommonUI. Files around it, such as the server-explorer tree nodes and the process-flow operators, are being moved to Elvizo.ESD in the same sweep. If this file lags behind, its usings stop resolving. I move its namespace and all its project usings together. log4net is a third-party library and stays as it is.

A blind text replace is not enough. The auditor namespace keeps its inner IXNEDEXAuditor segment and only the leading prefix changes. The shared UI library becomes Elvizo.ESDCommonUI, a single token, not Elvizo.ESD.CommonUI. Elsewhere in the sweep, Elvizo.IXNEDEX.IXNEDEXCommonUI.Dialogs collapses to Elvizo.ESDCommonUI.Dialogs, so each mapping has to follow the real target namespaces. I should also check the file body for fully qualified IXNEDEX references, like the Elvizo.IXNEDEX.CM.MessageBox call another file has. String-based type names also still need a look: reflection lookups, configuration or serialized data that embed the old full name would silently break. A clean build is the main check. A small test that resolves this item's type and its context-menu action types under the new namespace would pin down the move.